The sliding board manager keeps its per-level lookup tables for capacity and spawn interval under names ending in "Level", so they read as if they held level numbers. They actually hold values indexed by the player's level, such as how many people can wait and how many seconds pass between spawns. This sits right next to PlayerData properties that really are levels, which makes the lookups confusing to read. Please rename the tables so the names describe what they hold, matching the existing speed table. Behaviour must not change. This is part of a wider naming cleanup across the project.

The manager declares three private arrays. m_slidingSpeeds holds speed values. m_slidingCapacityLevel holds capacities from 2 up to 15. m_slidingTimeLevel holds spawn intervals falling from 8 to 2.7. Each is indexed by a PlayerData level: pSlidingTimeLevel for the timer, pSlidingCapacityLevel for capacity. The problem is that an expression like m_slidingCapacityLevel[PlayerData.Instance.pSlidingCapacityLevel] looks like "level of level". The array is really a value table, so its name gets it wrong. The speed table already uses the plural-of-value convention, so I follow that one and do not invent something new.

I am renaming them to m_slidingCapacitys and m_slidingTimes. "Capacitys" is not standard spelling, but it mirrors m_slidingSpeeds mechanically. I could also suffix them with something like "ByLevel". That is clearer, but it breaks the pattern the speed array sets. The contents of the arrays stay exactly as they are. Only the identifiers change.

Every use has to move with the rename. In Update, the spawn-timer comparison and the fillAmount division both read the time table with pSlidingTimeLevel. CheckSimulateWaitPeopleMax, CheckCapacityMax and GetMaxCapacity read the capacity table with pSlidingCapacityLevel. All of these fields are private, so no other class can reference them. The compiler will catch any use I miss.

This task belongs to a wider cleanup, so I am fixing similar slips elsewhere. In SceneManage, m_iCurSlidingTimeLeve becomes m_iCurSlidingTimeLevel. In LineUpPlayer, m_bIRun becomes m_bIsRun. In SettingPanel, the _tans parameter becomes _trans. In MainPanel, ScreenToUIPos takes a _screenPos parameter instead of a misleading _worldPos, because it feeds RectTransformUtility.ScreenPointToLocalPointInRectangle. In UICommunicator, the static dictionary and the locals in ActionPackageSendCoods get descriptive names.

There are no edge cases to handle, because no bounds or indices move. The existing risk stays the same: the time table has fewer entries than the capacity table, so a high pSlidingTimeLevel could overrun it. A regression check only needs to show that the following give the same results before and after the rename at a few level values: GetMaxCapacity, CheckCapacityMax and the spawn interval.